The VerbindungselementFenster still refers to VerbindungselementTyp.Stirnradstufe. The enum value is being renamed to Zahnradstufe, so the window has to be updated or the project will not build. After the rename, gear-stage connection elements should still load, save and show their panel exactly as before.

In VerbindungselementFenster, three Select Case blocks switch on VerbindungselementTyp. The read path calls ReadDataStirnradstufe, the write path calls WriteDataStirnradstufe, and the visibility switch sets Stirnradstufe.Visible. All three match on VerbindungselementTyp.Stirnradstufe. That member is being renamed to Zahnradstufe, along with other enum members across the code base, such as ProxyAuthentifizierung, TabellenspaltenTyp and GraphTyp. Once it is renamed, these cases no longer compile. I only change the case labels. The helper methods and the Stirnradstufe panel control keep their names, because renaming them would touch the designer and more code than this needs. The Regelstrecke serialization switch needs the same label change and still calls CreateSerializationVerbindungselementStirnradstufe.

The rename probably changes only the member's name. If its underlying numeric value also shifted, stored data that holds the number could map to the wrong type, so the enum's declaration still needs a look. It is also worth searching for any string-based lookups of the old name. A test should open, edit and save a gear-stage element and confirm that the Stirnradstufe panel shows and that the values round-trip.